The plugin engine kit has a few robustness problems in how it opens documents and follows the active editor. When the root editor fails to open a file, the swapped panel order in the registry stays in place, and later sessions show the split panels in the wrong order. When a document is activated while the current editor is an unsaved document with no URL, the context switch crashes instead of moving to the saved document. Reading the TorbeTra schema also leaves its file handle open. These paths need to fail cleanly and switch correctly.

Three separate faults sit in this file. The schema loader passes a new StreamReader straight into XmlSchema.Read and never disposes it, so the file stays open until finalization. The open path swaps the XmlEditor/UI/SE/Panel1 and Panel2 registry values, calls mRootEditor.Open(url), and only then writes back the order it read earlier, based on prevPanelCode. The existing comment already says that if Open throws, the swapped values remain, and nothing in the code prevents it. The activation handlers compare editor.CurrentUrl.ToFileSystemPath() with mCurrentXmlEditor.CurrentUrl.ToFileSystemPath(). They guard the new editor's URL against null but not the current one. An unsaved document has no CurrentUrl, so moving from it to a saved file throws a NullReferenceException instead of calling SwitchContext.

The fixes are small. I wrap the reader in a using block and return the schema from inside it. XmlSchema.Read has consumed the stream by then, so disposing afterwards is fine. I put Open in a try with the restore logic in finally. That keeps the restore in one place and sends the original exception on unchanged, which is better than catching and rethrowing. For the comparison I use a null-conditional on mCurrentXmlEditor.CurrentUrl. When the current editor has no URL, the right side becomes null, the strings differ, and SwitchContext runs, which is the behaviour I want when moving from an unsaved document to a saved one. I considered adding a separate explicit null check, but it only adds an extra branch and does the same thing. mCurrentXmlEditor itself is presumably non-null in these branches. That is worth a look, but I am not changing it here.

Related fixes belong alongside this in other files. The compiler context's Dispose now also unsubscribes CompileStart and CompileComplete from the current CatapultProject. The controller now creates its view handler delegates even when no box view exists yet, so that a later reload attaches real handlers instead of null ones.

For tests, one should create an unsaved document, open a saved topic, activate the unsaved one, then activate the saved one. It should assert that the active document's source URL is the saved path. A round trip through Topics.Write and Topics.Open that checks the document text also confirms that opening still works normally. A test for the registry restore would need Open to throw, which may need a fake. If that is hard to arrange, it can wait.